The word-wrapping helpers for on-screen text are hard to read and risky to touch. Their local variables have meaningless names like text2, text3, num, num2 and array. That makes it hard to follow how a line's running length is tracked, how over-long words are broken up, or how full-width characters are counted. I want the locale check, the English wrapper and the Japanese wrapper to use names that say what each value holds. Wrapped output must stay exactly the same for every input and locale, so the code can be reviewed and fixed with confidence later.

Wrapping asks Android for the default Locale through AndroidJavaClass, reads getISO3Language, and sends "jpn", "chi" and "zho" to WordWrapJapanese. Everything else goes to the English path. WordWrapEnglish splits on spaces and builds the result a word at a time. It keeps a running line length. When adding the current word would push that length past oneLineLength, it inserts a newline and resets the length to zero. A word longer than oneLineLength is cut into oneLineLength-sized chunks joined by newlines, and the leading newline is stripped off. WordWrapJapanese walks the string one character at a time. It adds 1 for hankaku characters and 2 for others, resets on an existing '\n', and inserts a newline before the character once the width reaches oneLineLength or more.

The logic is short, but the names hide it. num, num2, text2, text3 and text4 say nothing about their roles. In the English routine that matters most, because there are two lengths in play: the line so far and the current piece. It is easy to mix them up. I'll rename by role. The locale objects become localeClass, locale and language. The English path uses words, wrapped, lineLength, piece, pieceLength and rest. The Japanese path uses wrapped and lineWidth, since there the count is a display width rather than a character count.

I'm keeping this a pure rename and not restructuring anything, such as using a StringBuilder or merging the shared newline-insertion pattern. Any change to control flow would make it much harder to check that the output is unchanged. Clear names first make a later behavioural change easier to review on its own.

The edge cases to preserve are the ones that are easy to disturb by accident. For an over-long word, pieceLength is assigned only inside the branch that splits off a full chunk. It ends up holding the length of the remainder left after the last such split, which is the length of the final chunk, not the length of the whole word. The line-length check and the `+ 1` for the separating space read that value as-is. The leading space is added only when lineLength is greater than zero after the possible reset. In the Japanese routine, the threshold comparison stays `>=`, and the newline reset still appends the newline character itself. Whether the English length bookkeeping is right for split words is worth a separate look, but not in this change.

All renamed identifiers are locals, so nothing outside these methods should need updating. Wrapping's signature is unchanged. I don't touch IsHankaku or the dispatch to the two wrappers, apart from the renamed locals in Wrapping itself.

A test should compare results against the current behaviour rather than against an idealised wrap. It should cover several short words that cross the limit, a single word exactly oneLineLength long, and a word longer than the limit followed by more words. That last case pins down the pieceLength quirk. For the Japanese path, it should mix half-width and full-width characters, include an embedded '\n' to check the width reset, and use a string that lands exactly on the limit. The locale branch relies on the Android runtime, so it probably needs a device, or tests that call the two private wrappers through whatever access the project already uses.